The menu table code that builds the port item screens, the monster encyclopedia buttons and the shop rows is cluttered with explicit casts that do nothing. Integer loop counters and part indices are cast to int or to float where the language already does that. The noise makes these long builder methods harder to read. It also makes readers ask whether a variable has an unusual type or whether an overload depends on the cast. I want the casts gone so the code reads plainly. Every layout position, table index and button id must stay exactly as it is today.

Across the MenuPortItemTable builders the same pattern repeats. A counter such as row, id, i or param, or an index such as partIndex or code, is explicitly cast before use. It becomes float in expressions like 519f - 130f * (float)row, 140f - 56f * (float)row and rowTop - rowPitch * (float)row. It becomes int in calls to SetTableForItemParam and in blist indexing such as blist[(int)id] and blist[(int)i]. From how these variables are used (compared against 6, 12 and 15, incremented by 1, passed where an int index is expected) they are probably already int. If so, every one of these casts restates what the compiler would do anyway.

For the float cases, multiplying a float literal by an int already promotes the int to float, so the explicit cast adds nothing. The values do not change either. Row counts this small convert to float exactly, and the promotion happens before the multiply just as the explicit cast does. The comments keep holding: rows at 519, 389, 259 and 129 in the item table, button rows from 140 down to -140 in the encyclopedia, and shop rows stepping down by rowPitch from rowTop.

For the int cases the one real concern is overload resolution on SetTableForItemParam. There are clearly other overloads. One takes a StatusIconChanger as the third argument, and there is a separate SetTableForItemParamTextColorChanger. Passing partIndex or code without a cast should still bind to the (int, int, int, int) form only if those variables are int or convert implicitly to int. I still need to check the declarations of partIndex and code, and the return type of AddParts, which assigns partIndex. If any of them turns out to be a long or uint, the cast was doing real work. With long or uint, dropping it would fail to compile or pick another overload, so that variable's cast stays. blist indexing needs the same check on id and i. An int index into an array is fine, and an array also accepts a uint or long index without the cast.

I prefer simply deleting the casts over the other option the code suggests, which is introducing typed locals such as a float copy of row. That would add names and lines to methods that are already long. The goal here is less noise, and nothing needs a new abstraction. I also leave the rest alone. That includes the explicit MenuPortItemTable. qualification on the static helper calls and the i += 1 style, which the same edit could touch. Keeping the change to casts only makes it easy to verify as a pure no-op.

Nothing else should have to change alongside this. The layout comments describe numbers that stay the same. The comment about entry order (0 for the first icon, 3 to 5 for the text meshes) is unaffected because the indices passed stay the same. The carry-over of i from the first loop into the second in the visibility toggle also still works, since only the indexing expression changes.

A compile is the main check. Beyond that, a test should confirm the behaviour is unchanged. It should check the z positions of the four item rows and the y positions of the twelve encyclopedia buttons in row-major order, with ids 0 to 11. It should also check the shop row positions for both types and the (row, param, partIndex, entry) mappings registered through SetTableForItemParam. Comparing these against the current output would show that nothing moved.